Each save and reopen makes other ActiveX controls on a slide, ones that are not timeline charts, slightly taller. Over repeated saves they keep growing. Timeline charts keep their size. Non-chart controls should also keep their size. Reopening a presentation should also stop failing where the add-in gives focus to a chart.

The save handler walks every shape on every slide. For OLE control shapes that are timeline charts, it rewrites tags such as FOCUSEFFECT and STEPMODE. The height bump of 0.07 sits outside that chart check, so every OLE control grows. The open handler takes 0.07 back only from timeline charts, so any other control gains height on each round trip. The fix is to put the bump inside the timeline-chart branch, so save and open touch the same set of shapes. I won't move the subtraction out to all controls instead. The add-in has no business resizing controls it doesn't own.

In the open handler's other branch, the chart object is called with Focus(hWnd). That is probably not a member the chart control exposes, unlike SetFocus, so the late-bound call likely fails there. I'll switch to SetFocus, after checking the control's interface.

A test should put a timeline chart and an unrelated control on one slide, save, reopen, and check that both heights come back unchanged.